The scene builder in the test harness has become hard to read and partly wrong. It assigns the effect manager's templates twice: the first set is thrown away by the second, yet it still leaves extra template objects behind. The nav list manager's agent is bolted on by a one-off line instead of being declared with the other "this object carries these components" entries. The same three-argument fill call is repeated at every site, and the first-scene loader is public though it is an internal step. I want one effect template set and less repetition, with the built scene otherwise unchanged.

Right now the scene-1 setup builds the managers and then, as a separate step, finds the NavListManager and adds a NavMeshAgent to its object, commented as the agent it scores paths with. The ms_Has table already exists to say which extra components belong on an object with a given name, such as "LightingManager" with a LogicUpdater and "sCamera" with a Camera and Fx_Ping. The nav list manager's agent is the same kind of fact. I'll add a "NavListManager" entry with NavMeshAgent to ms_Has and drop the ad hoc line. This probably also means the agent goes through Fill and Dress like every other declared component, not added raw. I still need to confirm the manager's object gets dressed under that key, because the lookup in ms_Has is by name and the manager is created with t.Name.

The effect templates are set twice. The first assignment maps Enum.GetNames of EffectManager.EffectID through Prefab<Transform>. A few lines later the same field is overwritten with Enumerable.Range(0, MAX) mapped to Child<Transform> under ms_Prefabs. The first is dead, but it is not harmless: every Prefab call creates and fills a child under ms_Prefabs. If GetNames includes MAX, it also creates one object more than the second version. So the earlier block and its comment go, and the later one, bounded by MAX, stays.

Fill is called with null and a fresh empty List<Component> at nearly every site: Template, Prefab, Dress's added components and list rows, the turret's main body, the lighting settings, the loadout panels, the quest pages, the key mapping list, the network player's components, the chat and the terminal. A one-argument overload that forwards to those defaults makes each site say only what is particular to it. I'll keep the full form where the arguments really differ. QuestTrailUi is filled under ms_Prefabs, and it stays on the three-argument call. Default parameters on the existing Fill would also work, but a small expression-bodied overload avoids touching its signature and any other caller's overload resolution.

LoadFirst becomes non-public. I believe only the class's own run sequence calls it, but I still need to search the test project for outside callers before narrowing it, or the build breaks. The other test files are being tidied at the same time toward shared helpers in GameTest, such as PlaceGround, PressKey and starting with the level. So it is worth checking that none of them reached into Scenes.LoadFirst directly.

Edge cases: the casts at the call sites stay valid because the overload returns Component just like the original. Examples are the TurretTracker cast for m_MainBodyTurret and the LightingSettings cast before setting m_District, and Dress still receives the filled component. Fill on a NavMeshAgent should leave it alone, since the builder does not fill engine-owned fields. I should confirm that nothing in ms_Has processing tries to serve or hold it in a way the old direct AddComponent avoided.

For tests, the existing game tests are the real check that the scene is unchanged. The agent orders test runs an agent somewhere and asserts nothing was thrown, and the city AI tests exercise patrols and squads, so path scoring through NavListManager gets used. What should be pinned down: NavListManager's object still has exactly one NavMeshAgent, and m_effectTemplates has one entry per EffectID below MAX, each named after its ID. Those tests should keep passing without exceptions after this cleanup.